The C++/Python IDE view controller reads and sets a large set of lesson settings and run state on the shared data object. These include auto-commit behaviour, full-screen and print-box options, hardware availability, session, class and lesson identifiers, and the run configuration passed to the compile service. The data class has no place to hold most of these, so the controller cannot keep the state it needs. The data class should carry all of it so the lesson can be configured and run.

Today the data class in Scripts.Hotfix holds submission state such as submitPass, draftDebugPoints and draftDebugPointsMd5, plus the question state the new C++/Python IDE keeps there, starting with templateCode. The partial CppNewCodeViewController classes need much more. They need lesson flags such as enableFdAlarm, isCanRun, isSwitchCompile and useSegmentParsingJs, and hardware flags (IdeHardwareIsAvailable, IdeIsActiveHardware). They need indent counts, identifiers such as sessionId, classId and lessonId, and the run configuration for the compile service: studentKey, token, apiEnv, appChannel, programType, srcProjectCode and so on. They also reach a CourseProxy from Scripts.Hotfix.Proxies. Since those members are missing, the controller has nowhere to put this state.

I'll add them as plain public fields alongside the existing ones, because that matches how this class already stores state and how the controller accesses it. The one exception is CourseProxy. It is a live proxy object, not data, so I make it a property marked [JsonIgnore] so it stays out of serialization. FinishAutoCommit is an int where 0 means the lesson does not commit by itself; I'll document that instead of turning it into a bool, since callers probably compare it numerically. The field names mix camelCase and PascalCase, and `kernal` is spelled that way. I keep the names exactly as the controller uses them, because renaming would break its reads and writes.

The controller's partial files gain their own private fields and the Proxies import in step with this. A test should check that the data object round-trips through JSON with the new fields intact and without serializing CourseProxy. It should also check that FinishAutoCommit defaults to 0.